The list box control UC_ListBoxCB fails when it is created because its IsChecked dependency property, typed as bool, has a default value of null, and WPF rejects a null default for a value type. The control should load, with IsChecked starting out false.

IsCheckedProperty is registered with typeof(bool) but gets new PropertyMetadata(null). A bool cannot hold null, so WPF's default-value validation throws when the registration runs. That registration is a static readonly field initializer, so the failure probably surfaces as a type initializer exception the first time UC_ListBoxCB is touched, for example when XAML instantiates it. The sibling registrations, ItemSource as IEnumerable and LabelContent as object, accept null because they are reference types, which is probably how the null got copied over.

The fix is a default of false, which matches an unchecked box. I considered switching the type to bool? so that null stays valid, but that changes the property's contract for bindings and code that read it, and nothing suggests a third state is wanted. A test should construct UC_ListBoxCB without errors and assert that IsChecked reads false until it is set.